Requesting profile information while the project view is being detached is racy. The request can read from a view that is going away, or overwrite the layout saved during the detach with a stale one. Both calls should behave as one consistent step.

SetProfileInfoInterface swaps m_ProjectView under m_LockObject. When a non-null view is replaced by null, it captures the layout at that point. ActionGetInformation does not take the lock. It copies m_ProjectView into a local and calls GetProfileInformation on it, then writes the result into m_ProfileInfoDataStream. The local copy only prevents a null dereference. The call can still reach a view that is being torn down, and its write can land after the detach and clobber the layout just captured. Reading m_ProfileInfoDataStream back into str can also interleave with the swap.

My fix is to take the same m_LockObject in ActionGetInformation around the read, the call and the assignment to str. I will also update the comment in SetProfileInfoInterface, which currently documents the lock-free reader. The lock in C# is reentrant, so a same-thread callback is fine. A view that marshals to another thread that is waiting on this lock would deadlock, so GetProfileInformation probably needs a look. A test should detach the view concurrently with the information request and assert that the result is the layout captured at detach.